On the help index page, clicking search or "add question" with an empty text box still runs the action. The server never checks that the page validators passed. Empty or invalid input should show the validator's message ("Escriba un texto.") and save or search nothing, the same as the other forms.

Today `btn_buscar_Click` calls `s_buscarPalabraClave(txt_buscar.Text)` with no check. `btn_agregarPregunta_Click` calls `s_guardarFormulario()` the same way. The required-field validators on the page are only enforced in the browser. When client script is off or the postback is crafted, both handlers go ahead, and an empty question can be stored in gui_ayuda. I'm guarding each handler with `Page.IsValid` and not adding manual emptiness checks. That keeps the validators as the single source of the rules and their messages, and it matches the same fix I'm making in the horometer, component and report controls. ASP.NET runs server-side validation before click events for buttons that cause validation, so `IsValid` is populated by then. I should still confirm that these image buttons have `CausesValidation` set and use the right validation group.

The test should post each button with an empty field. It should expect a 200 response whose body shows the RequiredFieldValidator rendering "Escriba un texto.". It should also check that the gui_ayuda row count does not change.